When the AI tool's barcode delete hits an exception, it returns an empty failure list. Callers read that as "everything was deleted", and the device client gets no notice that anything went wrong. In the learning flow, an unreadable or corrupt downloaded image throws out of the method. An exception should be reported as a failure: callers should see every requested barcode as not deleted, and the client should be told. A bad learning image should produce a logged failure result.

In the delete path, the success branch already notifies the client through PeltalinClientNotify when some deletes fail and returns failParam. The catch block only logs and returns an empty list. That empty list is exactly the "all deleted" signal, and the existing comment says the two cases cannot be told apart. I want the catch to return syncMsg.param, the full list of requested barcodes, so callers treat a crash as total failure. I fall back to an empty list if syncMsg is null. The catch should also notify the client with ex.Message, using the same 30 argument as the normal failure notice. Because that notify can itself throw inside a catch, I wrap it in its own try/catch and only log, so the failure result still comes back. The comment above the return needs rewording to match.

In the learning path, new Bitmap(downloadFile) and the stream work are not guarded. A corrupt or missing file probably throws an exception out of the method. Wrapping the using block in a try/catch that logs the file path and returns false fits the method's bool result and keeps the early disposal as it is. Tests should check three things: a delete that throws returns every requested barcode, a notify failure inside the catch still returns that list, and an invalid image file makes the learning method return false without throwing.